Many controller files in the solution, including this one, start with long lists of using directives for namespaces they no longer reference. The directives clutter the headers, hide the real dependencies and produce unused-using warnings. The aim is to clean the headers so that only namespaces the code actually uses remain, while the code still builds and behaves the same.

The header of this file imports a number of namespaces that nothing in the body appears to use. These include Common.Filters, Common.Paths, MvcBase.Common.ViewModels, MvcBase.StrategyProviders, MvcLib.Exceptions, MvcLib.Strategies, MvcLib.ViewModels, MvcBase.Attributes, and MvcBase.Common.Utillities inside the "User defined namespaces" region. I plan to drop only those directives. I am keeping the ones the body plausibly relies on: the TreeModel, ViewElements and Expressions namespaces, the controller bases, System.Collections.Generic, Helpers, the AlneDex community contracts and System.ServiceModel. The region markers stay, because that block may be maintained by hand. Removing unused directives is safer than a broad cleanup of the whole file, since a using directive has no runtime effect.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Unused-looking imports can still provide extension methods. For that reason I will compile the project and rely on the compiler rather than on reading the code. The same trim applies across the other controller files, generated ones included, and any generator template may need the same edit so the imports don't come back. No behaviour test is needed. A clean build with no new errors is what confirms the change.